This hit-test handler no longer compiles, because its base class now names its touch callbacks TouchDown, TouchUp and TouchMove and no longer has InputDown, InputUp and InputMove. Its overrides need to match so that touches are still ray-cast and reported through the hit callback.

The class overrides three input callbacks from its base: InputDown, InputUp and InputMove. Only the down handler does real work. It treats fingerPos as viewport space from 0 to 1 and casts a ray from the camera plane, and a hit goes to the _onHit callback. The up and move handlers are empty. The base input class is being reworked and its abstract or virtual hooks are renamed to TouchDown, TouchUp and TouchMove. The old overrides therefore no longer match anything. They either fail to compile or stop being called.

The smallest fix is to rename the three overrides and keep the parameter lists as they are: (int, Vector2, int) for down, (int, Vector2, float) for up, and (int, Vector2, Vector2) for move. I still need to check that the base class keeps those exact signatures. I should also search for other subclasses of the same base, which probably need the same renames. A test should confirm that a touch-down over a collider still fires _onHit.